The sdoc_lib solution no longer compiles against the current Isdoc_lib. ExClasses has to be referred to as a static class now, and the MDP and StatementDT models lack the filter members that the model contract expects. It needs to build again so that backups can be exported, imported and tested. These models export their whole date window.

This MDP model file opens ExClasses with a normal namespace using, as if Isdoc_lib.ExClasses were a namespace. In the current library it is a type, so the import should become using static. The model also exposes a Filter property but has no InitFilter(object[]) or SetFilter(List<object>, bool). The interface it implements probably requires both now, which is why the build breaks here. The MDP model applies no record-level filtering, so I'll add both methods with empty bodies and a comment saying the whole date window is exported. Inventing filter logic would quietly change what gets exported.

The same using swap and the same no-op filter methods apply to the StatementDT model. Every other file that imports ExClasses needs the swap too, and stale imports such as Isdoc_lib.Helper should be dropped. The FileVersionException error codes in the manager should also be renamed to MigrationFailed and IncompatibleVersion. A round-trip test through SaveAndZip and OpenAndUnzip with fake models should confirm that export and import still behave the same.